Cylinder prep data access resolves shared names such as IBaseCylinder to the Root library's own type instead of the Shared.Interfaces one. It should bind to the Shared types, matching the related interfaces, models and data access classes, so prep records and cylinders share one contract.

The file imports ObreTia.TLIMS.Data.Root.Shared.Interfaces at the top, but the code sits inside ObreTia.TLIMS.Data.Root.Cylinders.CylinderPrep.CylinderPreps. C# searches the enclosing namespaces, including ObreTia.TLIMS.Data.Root, before it looks at compilation-unit usings. A type declared in Root, such as the Root IBaseCylinder, therefore probably wins over the Shared one. The comments in related interfaces say the intended IBaseCylinder is the Shared version.

I'll move that using inside the namespace block, so it is checked first at the innermost level. I'm doing this rather than fully qualifying every reference or adding aliases because it keeps the call sites unchanged and matches the sibling files I'm editing the same way. Dapper and the other imports stay at file level. I still need to check that no other import now clashes with a Shared name. A test should confirm that the data access methods compile and accept or return the Shared interface types.